When the game starts, a language the player picked earlier gets overridden by the system language whenever that one is supported. For example, a player on a Russian system who chose English sees Russian again. A saved choice should persist across launches, and the system language should only be a default when nothing is saved.

In text_scr.Start, the first instance caches LanguageManager.Instance into the static lanMan. It then reads the system language's English name, and if that language is supported it calls ChangeLanguage with the supported system code. It never checks whether the player already stored a choice under PrefManager.Language. So the system language wins at every launch, probably after something else has already applied the saved one. The smallest fix is to guard that branch with !PrefManager.HasPref(PrefManager.Language). That keeps the first-run behaviour and leaves the saved language alone. I'd rather not reapply the saved pref here, because another part of the code presumably restores it, and doubling that work could cause ordering trouble.

Because lanMan is static, tests must reset text_scr.lanMan alongside Localization.lanMan in the GameTest setup. Otherwise the first-instance branch never runs again. A test should set the UI culture to ru-RU, save "en", start main_menu, and check that texts like Play and Authors stay English.